After the libraries are changed, the document table and the CAD file table can end up without a primary key. Other screens then have no reliable way to check or repair that. I want a shared call that makes sure both tables have their key after a library switch, and it must not complain when the key already exists. The model screens also need one shared place to hold the application the user has selected. Right now the module that would hold both is not public.

The module in the FenroVel namespace is declared without an access modifier, so it is Friend. Code outside the assembly cannot reach it. It holds shared helpers such as RunExecuteScalar and a login-message flag. I am making it Public and adding a shared SelApplicationID so the model screens can share the selected application. I am also adding CheckPKForDocNCAD. It opens ComponentData for the Document table and the new GeometryData class for the CADFile table, and it uses each class's own oConn. That way the connection picks up the same choice between the mdb file and SQL Server that the library already uses.

The key is added with a plain ALTER TABLE … ADD CONSTRAINT PK_<table> PRIMARY KEY. I chose not to query the schema first for an existing key, because the Access and SQL Server providers report it differently. Instead I let the ALTER fail when a key is already there and swallow the exception in a private AddPrimaryKey helper. The cost is that a real failure is silent too. That happens, for example, when duplicate IDs stop the key from being created. A test should run the call twice against a library with no key: the first run adds the key and the second changes nothing, without raising an error.